Quitting the application straight from a world only checks that a held achievement save gets written. The shader variant manifest, which holds warmed variants not yet on disk, is not checked at quit at all. I want one quit test that proves both are flushed, so neither kind of held work is lost when a player quits from inside a world.

Right now the coalescing test checks the in-process shutdown log. It then also runs a child process, QuitWithHeldAchievementSave, which loads a world, earns an achievement, waits two frames, quits through EngineLoop.Quit and prints how many profile saves happened. That only covers the achievement save. The shader variant manifest is another kind of held work that should be flushed on quit, and nothing checks it. Adding a second child process just for the manifest would mean starting the game twice for the same quit path. So I'll fold both checks into one scenario, QuitWithHeldWork, with its own fact, and drop the old scenario and its assertion from this file. The in-process coalesce assertion stays where it is.

The new scenario first runs about 300 frames so variants have time to warm before the achievement is earned. It records whether the manifest file in the config path exists, then quits. The test should check the exact output line, "quit: saves=1 manifest=False->True". That proves exactly one save was written and that the manifest appeared only because of the quit, not before it.